Object contributions that filter on a file extension have no effect on navigator resources. The "Set as default categories file" action shows up in the context menu for any selected object, including models. It should appear only for categories files, matched by extension regardless of case.

ResourceWorkbenchAdapter gives workspace nodes their labels and images through WorkbenchAdapter. Nothing answers attribute tests for them, so an object contribution's "extension" filter probably has nothing to evaluate against and the contribution is shown anyway. I'll have the adapter implement IPropertyState and add TestAttribute. It returns true only when the attribute name is "extension" and the target is an IFile whose FileExtension equals "." plus the value, compared case-insensitively. The value is written without its dot, and FileExtension probably includes one. A folder or project target, or any other attribute name, gives false. An adapter on its own is not enough: the AdapterFactory registration has to list typeof(IPropertyState) next to ITreeAdapter and IWorkbenchAdapter, or lookups for it won't reach this class.

The test should build the object menu for a model selection and check that "Set as &default categories file" is not among its items. The existing assertion, that the item works on the categories file itself, stays as it is.